A few spots in the AR video scene code are hard to read because of throwaway names. In the full-screen toggle the flag is called `b`. In the image download the split URL parts are called `aa`. The tracker lookup in `createImageTarget` goes through an extra temporary variable. Rename these to say what they hold and tighten the lookup so the intent is clear, with no change in behavior.

`fullScreenHandler` flips `rawImage` active and sets the VideoPlayer URL only when the panel is opening. The flag holding the new state is named `b`, so I'll call it `open`, which reads naturally in the `if`. In the image-loading path, `url.Split('/')` goes into `aa`, and the last element becomes the file name stored back on the JSON entry. Calling that array `segments` makes the "take the last path segment" intent obvious. In `createImageTarget`, `trackObj` is used once, just to call `GetComponent<ImageTrackerBehaviour>()`, so I'll chain the `GameObject.Find("ImageTracker")` call directly.

This is renames plus one inlined lookup only. Each variable is local and used a couple of lines below its declaration, so nothing outside these methods depends on the names. Chaining keeps the same failure mode: if the find returns null, `GetComponent` still throws at the same point. A URL without a slash still yields a single segment, so the name logic is unchanged. The same cleanup is worth doing on the similar toggle and particle-effect code elsewhere. No new tests are needed beyond checking that the toggle, the name extraction and the tracker wiring behave as before.